Searching for agents (the SearchAgent call) currently returns each agent's stored password in the result, copied straight from the database row. Callers only need profile and brokerage details to pick an agent, so stored passwords should never appear in search results. The response should keep its current shape, with the password field always coming back empty (null) whatever is stored.

The data access code that builds AgentDTO objects from resultsTable copies every column by name, Password included, using ToString(). Whatever the Proc_BOS_WorkOrder_SearchAgents procedure returns in that column therefore reaches the JSON response. I could remove the Password property from AgentDTO, but that DTO is probably used by other endpoints, and dropping it would change the response shape for clients that expect the key. Changing the stored procedure is another option, but it sits outside this code. The smallest fix is to stop reading the column in this mapping and set Password to null. The field stays in the response and is always empty, whatever the database holds.

The test should stub the procedure with a row that has a real password value, such as "secret-13". That proves the value is dropped, not merely absent in the fixture. The row has to carry every column the mapping reads, or the lookup fails. I'll then call SearchAgent with a search tag and client id, take the single result, and check that AgentId is "ag-13", so the right row was mapped even though the column is named AgentID. I'll also assert that Password serializes as a JSON null token. An empty string would pass a loose check, so I'll pin the token type.